The Cita download action hands out files to visitors who have no session. It also serves any path under the site given in fullName, including Web.config. Downloads should require a logged-in user and return only files from the Imagenes folder.

Right now the visit tests only check that a logged-in resident gets the image bytes back from the link in liga. Nothing checks who is asking, or what fullName points to. The Empleado download is getting the same two checks, so Cita/Download probably builds its file path straight from the query string and skips the session lookup. The fix belongs in the controller. It should send a caller without a session to "/", and refuse any fullName that does not resolve inside the Imagenes folder. Reading just the filename part may be simpler than comparing full paths, but that still needs a look.

Inside the loop, the test should ask for the same link through a fresh navigator and expect a redirect whose Location is "/". After the loop, the logged-in navigator should request /Cita/Download?fullName=/Web.config and get a response that does not contain "appSettings".